The tutorial phase scripts are hard to read. They use generic local names like countableItem, num and componentInChildren, explicit (bool) casts on Unity objects, and a hand-written degrees-to-radians factor. I want them cleaned up for readability without changing any tutorial behaviour.

In TutorialGoToFieldPhase, OnEnter fetches the money item into a local called countableItem. If the count is below 100, it acquires the difference, then saves. OnExit guards the dialog close with if ((bool)_dialog). Neither form is wrong, since Unity's implicit bool conversion on objects does the same thing as the cast. They just read badly. Renaming the local to money says what it holds, and dropping the cast matches how Unity code is normally written.

The same patterns show up in the sibling phases, so I'm applying them consistently there too. That covers boosters, angle, cageItemsView and targetItem. It also replaces (float)Math.PI / 180f with Mathf.Deg2Rad, which lets me remove the now-unused using System where nothing else needs it. Logic stays identical. The top-up still brings money to exactly 100 and leaves larger balances alone, and the dialog is still closed only when present. A quick check would confirm that a player starting below 100 coins ends at 100 and that OnExit with no dialog does not throw.